When an update fails and the updater rolls back, only the top-level .exe and .dll files in the install folder are restored. Anything else the update may have overwritten, such as config or text files, and anything in subfolders, stays in its new state. The result is a half-updated installation. A failed update should put the whole install directory back as it was, including files of any type in nested folders, so the application starts in a consistent state.

Right now the backup step lists only the top level of installDirectory, keeps files ending in .exe or .dll, and copies each into the timestamped backup folder by bare file name. Rollback also lists only the top level of the backup directory and copies each file back by file name. So a file like sub/readme.txt is never backed up, and it would not be restored even if it were. The file-type filter and the flat layout are both the cause.

I will back up every file under installDirectory with SearchOption.AllDirectories and drop the extension filter. I will keep each file's path relative to the install root, computed by taking the part of the path after installDirectory.Length and trimming a leading separator. I will also create the matching subdirectory in the backup folder before copying. Going fully recursive raises a new problem: backupRoot probably sits inside the install directory, so earlier backups would get copied into each new one and the backups would grow every time. I will skip any file whose path starts with backupRoot plus a separator, compared case-insensitively. Adding the separator keeps the check from also catching a sibling folder whose name merely starts the same way. Rollback then has to list its files recursively and rebuild each destination from the same relative-path logic instead of Path.GetFileName. While I am in the process-check code, I will also dispose the Process objects once I have inspected them.

The test should put a non-binary file in a subfolder of the install directory, for example sub/readme.txt containing "old". It should then trigger an update that fails because the new exe is empty, and assert that the file still reads "old". The existing checks on Lib.dll and the main exe should stay in place.